The island creature-selection screen, where up to three creatures are picked to rob, attack or take revenge on an island, is hard to read. Nearly every member access carries a redundant `this.` or `base.` qualifier, and those qualifiers hide the logic. I'd like this file brought in line with the usual C# style of unqualified member access, so it is easier to read and review. Nothing the player sees should change: slot filling, the tip messages, the send request and the fight-window handoff must all behave exactly as they do now.

Today every field, method and inherited member in this screen is reached through an explicit qualifier. Fields are written as `this._selectIndexs`, `this._depotDaldedorsList` and `this.Uwci`. Handlers are passed as `this.OnClickItemDown` or `this.RobAttackCallBack`. Inherited Unity and UI-base members appear as `base.transform`, `base.StartCoroutine` and `base.Id`. None of these qualifiers disambiguate anything. They just make lines like the revenge and rob coroutine calls, or the `SetItemInfo` call on a slot, long and noisy. The logic itself is fine. The clutter is the whole problem.

The plan is mechanical: drop `this.` and `base.` everywhere in the class and leave every expression otherwise identical. A formatter or analyzer rule could do this project-wide. I'd rather keep the change to this one screen so it stays small and reviewable, and so no unrelated files get touched.

Dropping `this.` can change meaning only where a local or parameter shadows a field. I checked the names. The locals are `teamTitle`, `cellItem`, `itemIndexByCell`, `freeSlot`, `cellIndex`, `slotItem`, `daldedorIds`, `tex` and `item`, and the parameters are names like `param`, `cellindex`, `itemindex`, `assetId` and `itemIndex`. None of them matches a field such as `_mapId`, `_rob`, `_hid` or `_slotGameObjects`. The lambda parameter `id` in `CoLoadIcon` differs in case from the inherited `Id`, so `Manager.HideUI(Id)` still binds to the member. One case looks odd but resolves correctly. In `Uwci.ItemUpdateEvent += ItemUpdateEvent`, the right-hand side is this class's private method of the same name, because the left side is reached through `Uwci` and the bare name is looked up in this class's scope. The same holds for the matching `-=` in `UnBindEvent`. Method-group conversion gives an equal delegate, so unsubscription still removes the handler.

Dropping `base.` is the riskier half. `base.X` always calls the parent's implementation, while a bare `X` would pick up an override or a `new` member declared in this class. The class shows no `StartCoroutine`, `transform`, `Id` or `Parent` of its own. Still, I should search the class and its immediate hierarchy to confirm that nothing between it and `MonoBehaviour` hides `StartCoroutine` or `transform`. If anything does, the call target silently changes. I also need to keep the `protected override` lifecycle methods exactly as they are. Only the qualifiers inside their bodies change.

Nothing outside this file needs to change. Public entry points such as `OnClickBtnClose` and `OnClickBtnFinished` keep their names and signatures, so any inspector or `EventDelegate` wiring stays valid. The comments describing the three-slot cap, the loading order before `Uwci.Init`, and the stale-icon guard stay where they are.

For verification, the compiled behavior should be identical, so the checks are regression checks. The build should compile with no new warnings about hidden members. Then, in the screen: selecting a depot item fills the first free slot, and picking an already-selected item does nothing. A creature with a non-empty `GlobalIslandId` shows the "already stationed" tip. Clicking a filled slot clears it and refreshes the highlights. Pressing finish with all three slots at -1 shows the "select at least one" tip. Otherwise it sends ids in slot order, routed to the revenge call when `_revenge` is set and to the rob/attack call when it is not. Scrolling while icons load must still drop stale textures.